The seating self-test checks that a rider's legs sit on either side of the mount and that the thighs bend forwards. It compares raw world x and z positions, so it only passes when the mount happens to face along world +z. If the mount is turned, these checks fail or pass wrongly. They should hold whatever way the mount faces.

Right now the check compares legs[2].position.x and legs[5].position.x against p.transform.position.x, and compares thigh z against knee z. All of these are world coordinates. They only mean "left/right of the mount" and "forwards" when the mount's local axes line up with the world's. A pegasus that has turned, which is probably usual by the time the test runs, can have both legs on one world-x side while straddling it properly. It can also have its forward direction along world x, and then the z comparison means nothing.

I'll add a small local helper that runs each bone position through p.transform.InverseTransformPoint. The side check then becomes the sign of local x about zero, and the forward check compares local z. I'm choosing the inverse transform over subtracting positions and dotting with transform.right and transform.forward because it does both axes in one call and also handles scale. The Note line, the hips figure and the seated check stay as they are. A useful test is to run the sit checks with the mount rotated, say 90° or 180°, and confirm the results match those with no rotation.